The gain control, like its sibling exposure controls, keeps a state handler on every component it was ever assigned and adds another one each time. Switching or reassigning the component, or disposing the control, should fully let go of the old component and its gain control. That way no stale or duplicate state callbacks reach a control that is gone or no longer in use.

Today the Component setter stores the new value and subscribes DxmComponentStateChanged to its ComponentState event. It never unsubscribes from the component it held before. A comment even admits the handler stays on the old one. So reassigning the same component delivers each state change twice. Switching components leaves the old one able to drive this control, and Dispose leaves the handler attached, which probably keeps the control reachable. The fix belongs in the setter. Before storing the new value, I detach from the old component and call DxmComponentStateChanged with a ComponentStateEventArgs(false), so the existing "not initialised" path drops the gain control, just as a real state change would. The sibling exposure controls get the same treatment.

Dispose then sets Component to null when disposing, so teardown goes through that same path and needs no separate cleanup code. Before I rely on the false-state branch, I still need to check that it tolerates a control that was never fetched. A test should pin down three things. Assigning the same component twice raises one callback per state change. Reassigning or disposing releases the gain control. And no handler remains on the old component afterwards.